Log calls in the core controllers pass a bare number 4 as the log level. A reader can't tell what severity that means without looking it up, and it is easy to mistype. The call sites should name the level they mean, so intent is clear and checked.

In UpdateUiOnView, the logger is resolved and WriteLog is called twice with a literal 4: once before taking _viewLock and once after the lock is obtained. The rest of the arguments (tag, message, method name, line number) are fine. The problem is only that the level is a magic number. The same literal 4 shows up in other controllers too: the workflow assistants, the e-forms and linked-document view handlers, and the save-edit controller. So I'll fix them together so the code base reads one way.

I'll use LogLevel.Info in place of 4. I'm assuming WriteLog accepts that type, and that Info maps to the level 4 meant, so the output filtering stays the same. I still need to confirm that mapping and check that no WriteLog overload still needs an int. Nothing else about these calls changes: same messages, same tags, and the lock itself stays as it is. The build checks most of this. A test could confirm that a message logged from UpdateUiOnView still arrives at Info level.